The client's network calls don't agree on one command-ID and status-code vocabulary. The activity system sends its requests under command IDs from the SID enum and treats EnmStatusCode.CS_OK as success. Other systems use CMD, CMDID, EnmCmd or cmd.CSCmds, and compare against names such as OK, SC_CODE_SUCCESS or ENM_STATUS_SUCCESS. Activity info pulls, award claims and redeem-code requests need to use the single shared protocol definition, so they reach the right server handler and recognise success the same way every other caller does. Request contents and reply handling should stay the same.

Right now ActivitySystem sends three requests through BussicnessServer.SendMsg. PullActivityInfo sends CSGetActivityInfoReq under SID.CS_GetActivityInfo. The redeem-code call sends CSReedemCodeReq with the fixed code "00000000" under SID.CS_ReedemCode. The award claim sends CSGetActivityAwardReq under SID.CS_GetActivityAward. Each callback (OnActivityInfoPulled, CDKeyCallBack, OnAwardGeted) compares the result against EnmStatusCode.CS_OK before it deserializes the reply. SID and CS_OK look like leftovers from one of several parallel command and status vocabularies in the client. Login, ping, QA, shop and tech-upgrade use others of them, so callers hold differing ideas of which number a request goes out under and which status means success.

The wider effort is to make cs.EnmCmdID and EnmStatusCode.ENM_STATUS_CODE_SUCC the only vocabulary, across login, ping, QA info, PvP shop buy and rapid tech upgrade. For this file that means three request IDs map to CS_GET_ACTIVITY_INFO_REQ, CS_REEDEM_CODE_REQ and CS_GET_ACTIVITY_AWARD_REQ, and the three success checks change to ENM_STATUS_CODE_SUCC. I could keep SID and only redefine its values to match, but then there would still be two sources of truth that can drift apart. Referencing the generated enum directly removes that risk.

I won't touch anything else. The message classes, the hardcoded redeem code, the deserialization and the null checks on the reply stay the same. I have to keep the spelling "REEDEM" in the new name, because that is how the request type is spelled. I still need to check that every SID and CS_OK usage elsewhere in the project is migrated in the same pass. Once the old enums go, any file that was missed will fail to compile rather than misbehave quietly. I also still need to confirm that cs.EnmCmdID is in scope here; this file already uses EnmStatusCode unqualified, but not cs.

A test should pin three things down. Each of the three activity requests must go out with the matching EnmCmdID value. A reply carrying ENM_STATUS_CODE_SUCC must be deserialized and applied. Any other status, or an empty or null reply, must change nothing, and for the award path must also send no broadcast.